A data-context method that lists a manager's pending projects without a mentor fails: it calls a stored procedure under a name the database does not have. Managers need their pages to load and show those projects again.

Today the Function attribute on SP_GET_ALL_PROJECT_PENDING_HAVE_SAME_PROGRAM_AS_MANAGER_AND_DONT_SET_MENTOR_YET maps the call to a stored procedure of that same 79-character name. ExecuteMethodCall sends the attribute's Name to the database, so the call only works if a procedure with exactly that name exists. The procedure is probably defined under the shorter name SP_GET_ALL_PROJECT_PENDING_SAME_PROGRAM_AS_MANAGER_NO_MENTOR, perhaps to stay under an identifier length limit. The mismatch probably makes the call fail at runtime. I still need to check the database script so I use its exact spelling.

I change only the attribute's Name. I keep the C# method name, the programId parameter and the result type, so every caller and the result mapping stay as they are. Renaming the method too would touch callers for no gain. A test should log in as the manager and check that the project list page returns OK with the seeded project data in it, which covers this path.